In the record editor, the "Link to Topic..." button and the file drag-and-drop handlers are declared only as unmanaged externs and have no managed body. Clicking the button does not let the user choose a topic, and dropping a file on the editor does nothing. Users need to pick a topic in the topic picker, browse between topics there, and choose one so the record's link field points to it. Files dropped on the editor should be stored as attachments of the edited record.

In this declarations file, RecordEditorAddAssociation, RecordEditorDragEnter, RecordEditorDragOver, RecordEditorDragLeave, RecordEditorGiveFeedback and RecordEditorDragDrop are declared as MethodImpl Unmanaged externs with no managed body. Nothing managed runs for them, so the association button and the drag handlers have no behaviour. BWTopicPickerController.setupWebView is an extern of the same kind. The picker window therefore never shows a page either.

I am giving these methods real managed bodies in the other Module partial and deleting their extern declarations here. If both were kept, Module would end up with two members of the same name and signature. The signatures stay the same (WRecordEditor*, then Control and int, or sender and event args), so existing callers still bind to them. RecordEditorAddNewRecord keeps its extern declaration because I am not rewriting it.

The drag handlers forward to the existing bovg, bovh and bovj. I also make bovg set the drop effect to Copy only when the data holds a FileDrop. DragDrop returns early when there are no files, which covers non-file drops. The picker stores its current topic at +8, its instructions at +52 and its window handle at +92. Clicking a topic: link re-renders the picker, and clicking a choose: link sets DialogResult OK. The association is written only on OK, and the matching LinkLabel's text is updated to the topic title. I still need to check that TopicPickerController assignment and the bmvz modal loop behave correctly.

The test should drive the whole flow. It opens the picker from the button, navigates to a topic, chooses it, and asserts that the LinkLabel reads "Conditions". It then drops a temporary file and asserts that the Attachments store holds its base64 content and references the record whose "with" field is "conditions". Finally, following the link should open that topic.